When a chat message arrives with a tsn below the lowest one already seen, the missing-tsn fetcher does not reliably record the gap between the two. It should record only the tsns strictly between the two values, whichever comes first, so history requests fetch exactly the missing messages.

The gap-insertion path of MissingTsnFetcher probably assumes the first tsn is the lower one. A gap found below the lowest tsn arrives reversed, so it likely records the endpoints too, or nothing. I want InsertTsnGaps to normalise the pair and mark only the values strictly between. It should not rely on callers ordering the arguments, because every call site would have to get that right.

The set is also touched from the async RefetchTsnGaps while new events insert gaps. So Count and GetMissingTsnRanges take a lock on _missingTsns, and so does the clear when the limit is hit. GetMissingTsnRanges can still return null if the last gap disappears after the count check, so the loop over ranges has to treat null as empty. The existing integration test already checks the history request with MinTsn 4 and MaxTsn 5. I'll add a direct check: build a fetcher with only logging injected, insert 9→5 and 10→13, and expect the ranges to read "6-8 11-12". That covers the reversed order, excludes both endpoints, and keeps the two gaps as separate ranges.